The set commands for the motors (the group and single variants) send a checksum that the motors reject. They write it as a decimal string, while the get-position command (getT) already writes its checksum as a hexadecimal string. The set commands should format their checksums the same way getT does, so that the motors accept them. Only the text form of the checksum should change; each constant must keep its current value. The comment in getT that calls the set commands "unlike" it should also be updated.

Each set handler works out a checksum from a fixed constant plus the sum of the address bytes. The constants are 1999, 1998 and 2000 with Totalg for group mode, and 1618, 1617 and 1619 with total for single mode. It then turns that number into the string cs with CStr. A loop copies each character of cs into b(1) onward, and c(1) and c(2) go out last. getT does the same thing but uses Hex(1096 + total). Its comment even notes the mismatch with the set commands. A decimal string gives different characters, and usually a different count of characters, than hex. So the bytes at the end of the frame probably do not match what the device checks.

The fix is to use Hex in place of CStr in all six places and leave the constants alone. The comment explains that the constants are the sums of the fixed bytes, so they are correct as they stand. Hex shortens the string. For example, 1999 becomes "7CF", three characters instead of four. The character loop runs over Len(cs), so it adjusts to the new length. I should still check how c(1) and c(2) are taken from b when cs has three characters rather than four. The getT comment changes to say the set commands now use Hex too. The setGAs routine in another module no longer needs its own local cs, so it probably uses the shared cs as well.

A test should check the checksum characters for a known address. For example, single mode with total = 0 should give "652" for 1618. It should also confirm that group and single frames end with the hex-derived bytes.